In the reporting screens, the filter selection buttons (item type, processing site, transfer point, and the like) can be clicked as soon as the view appears. Their lookup lists load asynchronously, though. If a user clicks one before its list has arrived, the code walks a null list and the client throws. We want an early click to do nothing and open no dialog, rather than crash. Once the data has loaded, the dialogs should behave exactly as they do today.

InitViewData fills _itemTypeList, _processingSiteList and _transferPointList through data-service callbacks. GetAllCombinedPackItemTypes copies the list as it comes. The processing site and transfer point calls sort by Description first. ShowItemType, ShowProcessingSite and ShowTransferPoint set _selectedItemEnum and then iterate these fields. They simply assume the callback has already run, and the existing doc comment and the InitViewData comment say so. Until the callback runs, the fields are null, so a fast click dereferences null.

The fix I want is a null guard at the top of each Show method that returns before anything else happens. The guard has to sit before _selectedItemEnum is assigned. Otherwise a no-op click would still change which filter HandleMultiSelectResponse believes it is answering. I am not going to disable the commands through CanExecute. That would mean raising CanExecuteChanged from every callback, which touches more code for the same result. Silently ignoring the click is fine, because the user can click again once the data is in. I also need to update the doc comments and the InitViewData comment so they describe the guard and stop talking about the assumption. The same pattern appears in the other report view models: speciality, washer, owner site, budget holder, level 1, despatch location and transfer point return. Each of those Show method needs the same guard against its own list.

A test should fire each command with the data service callback never invoked. It should check that nothing throws, that no dialog is raised, and that _selectedItemEnum keeps its previous value. It should then invoke the callback, fire the command again, and check that the dialog opens with the expected entries pre-ticked.